When a cabinet's game fails to start after it has already become the active game, the failure path tears things down by hand instead of the way a normal stop does. Failed starts should leave the cabinet, screen and session exactly as a normal stop does.

In the start failure path, after logging, the code checks whether the failing game is already `_activeGame`. If so, it exits `_tvView`, calls `RestoreOriginalScreen`, marks the cabinet unoccupied, and clears `_activeGame`, `_activeCabinet` and `_screenMaterial`. It then falls through to `game.Stop()` and the rest of the path, probably a Dispose. That is a hand-written copy of part of the service's own `Stop`. It can drift from `Stop`, and it can miss whatever else `Stop` does. Routing the active case through `Stop` keeps a single teardown path.

Once `Stop` has run, I return false right away so the game is not stopped a second time. I still need to confirm that `Stop` stops and disposes the game. If it does not, returning early would leak the game. `Stop` on a partly started game may throw, so I wrap it in a try and ignore the exception. The open question is that a throw part-way through could leave the cabinet occupied, and I should check that ordering inside `Stop`. The earlier assignment of `LastStartFailure` is unchanged.

A test should force a start failure after the game has become active. It should then check that the method returns false, the cabinet is no longer occupied, the screen is restored, the active fields are cleared, and the game is stopped exactly once.